When the staging XML rows for a return and pre-link base id don't all carry the same attributes, loading them into a table fails. Only the first row's attribute names become columns. If a later row has an attribute the first lacks, setting it on the DataRow throws. The table should hold every attribute from every matching row, so uneven rows load without error.

Today both FunPubSelectStagClmnByPreLnkBaseId and the second builder further down take their column set from StagRowList.First().Attributes(). Then they walk every row and write each of its attributes into a new DataRow by name. The existing comment admits the weakness: a later row may only use names the first row has, or the DataRow indexer throws. The staging file probably stores optional values as absent attributes, so rows differ in shape. Whichever row comes first decides whether the load succeeds.

My fix is to build the columns from the union of all rows' attributes. I'll use SelectMany over the rows and skip names the table already contains, which keeps columns in order of first appearance. I considered dropping unknown attributes when filling rows, but that silently loses data. Adding columns on demand inside the fill loop would also work, but it mixes schema building with row filling. A row that lacks an attribute simply leaves that cell as DBNull. I'm assuming the fill loop only assigns attributes that are present, and that still needs a look. The same change goes into both methods, and the summary comment changes to say all matching rows. A test should feed rows with disjoint and overlapping attribute sets and check that no exception is thrown. It should also check the column order and that the missing cells are empty.